The MEP commands for checking open ends and exporting a bill of materials have no test covering them together. I want a test showing that a simple duct run is checked correctly and that the exported parts list names its ducts and bends, so regressions get caught.

The MepTests class already builds scenarios through the Run helper, which replays commands such as VMPROJECT and VMDUCT into an editor. I extend that pattern. A duct through 0,0, 5000,0 and 5000,3000 should give two straight segments joined by one bend, so three parts with the two far ends open. I subscribe to editor.Message before submitting VMCHECK so the check summary is captured. I then assert the summary contains "Parts 3, Open end 2". That pins both the part count and the open-end detection.

For VMBOM I submit three empty answers, which probably accept the default prompts, then a CSV path. I build that path from a fresh GUID in the temp directory so runs never collide. I read the file back and require it to contain "Duct" and "Bend". I avoid checking exact column layout, which would make the test brittle. I don't delete the temp file, which is acceptable for a test. No production code needs to change.